The kill streak announcer is meant to show an image for each streak level, Doublekill up through Holyshit, on top of the match HUD. The match test checks a private text field by reflection and expects strings such as "- Doublekill! -". So it checks a text caption instead of the artwork players see. The test should check that the right image is chosen at each streak step, and the test scene needs something to stand in for those images.

Right now the kill streak test in MatchTests fetches MainMatchmaker's non-public AnnouncerText field by reflection. After each SendDeath RPC and two host steps, it compares that field to a string table. That is the only reason the test uses System.Reflection. The announcer works through Texture fields: Doublekill_img, Tripplekill_img, Megakill_img, Ultrakill_img, Monsterkill_img and Holyshit_img, plus the texture currently shown in kill_img. The test should be written against those. So I'm replacing the string table with a Texture array, ordered the same way as before. Index zero is null because a single kill shows nothing, and Holyshit repeats in the last slot. The test then uses Assert.Same on mm.kill_img, since the check is about which texture object is picked, not whether two values are equal. With the reflection gone, the using can go too.

Reference identity only works if every slot holds a distinct object. In the test scene those fields are probably unassigned, which would make them all null and let the test pass for the wrong reason. So the Scenes setup has to assign a separate blank Texture to each one. The test should pin down that kill_img stays null after the first kill and moves to the matching image on each later kill. The KillStreak stats call to Kongregate is still checked as before.